When the arena panel is used in stand-alone mode, it reports an error because the local profile comes back with no arena state. The panel should instead show an arena that has not been entered, with no error. That way the stand-alone arena test can pass without discarding logged errors.

In stand-alone mode, the client's arena-state refresh invokes its callback right away, and ArenaState stays null when the local profile has no run. ArenaPanel.UpdateState then checks that a state came back and logs an error. The test works around this today. It strips any error mentioning "ArenaPanel.cs:354" from StandAloneClient.Errors before calling AssertNoErrors, and it asserts that PlayerSaveData.LoadLast().ArenaState is null. That workaround hides a real gap. I could relax the panel's null check, but the check is useful against a server that fails to send a state. So I would rather have the stand-alone branch fill in a default with `ArenaState ?? new ArenaState()`, which keeps any existing state untouched.

The test then changes to match. After the run ends, the saved profile should hold a state whose State is ArenaState.EState.None, and not null. The error filter goes away, so AssertNoErrors checks the panel for real. I probably also need to check that nothing else treats a null ArenaState as meaning "no arena".